Two things need attention in the palette and licensing code. First, for editions other than Standard and Professional, the license message comes back on every check instead of appearing once, which floods users with repeated dialogs. Each such edition should be announced once per session, and Standard and Professional should keep their current behaviour. Second, the palette code reads its window and text colours through member names that say nothing about what they hold. Those names should describe the colour they carry, with no change to how controls look.

When a palette is applied, the code colours each top-level control, walks its children, and updates property grids. A control that counts as a window gets one background and foreground pair from `palette.m_ColorTable`; any other control gets `m_Control` plus a second text colour. Apart from `m_Control`, the colour-table members used here have names like `l1lll1II`, `l1IIl1II1` and `lII1l1I11`. From the way they are used, they are the window background, window text and control text colours. The same colour table and palette members are being given descriptive names across the project: `m_PaletteInheritance`, `m_Scheme`, `m_ThemeEnabled` and the gradient colours. This file has to switch to `m_Window`, `m_WindowText` and `m_ControlText` in the same step, or it stops compiling. The mapping must be exact, or a window would end up painted with control-text colours. So I will check each site, including `UpdatePropertyGrid`, where help and view colours pull from different members.

The license message path switches on the edition. Standard and Professional each have their own bool, and once that is set the method returns early. The `default` branch sets nothing, and its own comment says those editions are warned again on every call. For any edition outside the two named cases, the message therefore repeats every time this path runs. I am changing how often a message is shown, not what decides whether it is shown.

I could add one more bool shared by every other edition. That would wrongly silence the warning for a second, different edition after the first one had been shown. A bool per edition would hard-code the list of editions. A static `Hashtable` keyed by edition handles any number of editions with one check and one insert, so I am adding `m_WarnedEditions` beside the other static fields. The new entry is recorded at the same point where the Standard and Professional flags are set, just before `m_ShowingLicenseMessage` becomes true, so all editions follow the same timing. `Hashtable` needs `System.Collections`, and I still need to check whether that using is already in the file. The table is not synchronised. That matches the plain bools next to it and is probably fine for UI-thread callers, but I will keep it in mind.

I am also adding a small `IsInsideUI` helper. It answers whether a component belongs to one of the library's own forms. It casts to `Control`, calls `FindForm`, and compares the form type's assembly with the one that holds `NUIManager`. A component that is not a `Control`, or a control not yet hosted in a form, gives `false`. That is the cautious answer. The callers live in other files, probably to treat the suite's own dialogs differently, and I will confirm how they use it.

Beyond this file, the colour-table class has to declare the new member names. Every renderer and the tab control's palette handling also have to move to the new names together. The compiler will flag any reference I miss, which makes the rename low-risk once it builds.

A test should apply a palette to a window-type control and to an ordinary control, then assert they get the window and control colour pairs respectively. It should check that a property grid's help, view and line colours match the palette. For the license path, it should confirm that an edition outside Standard and Professional is warned exactly once across repeated calls, and that two distinct such editions are each warned once. For `IsInsideUI`, it should cover null, a non-control component, a control on a user form, and a control on one of the library's own forms.